ResidentialResultAssigner depends on an injected ResidentialDetector2 just to look up a shipment's residential result. It should use the shared residential detector and stop requiring that dependency. The aim is simpler wiring, and label retrieval should set ResidentialResult the same way it does today.

Right now ResidentialResultAssigner takes both a ShipmentAdapterFactory and a ResidentialDetector2 in its constructor. In Process it asks the factory whether the shipment type needs a residential status. When it does, it sets shipment.ResidentialResult from residentialDeterminationService.GetResidentialResult. The detector field exists only for that one call. I'll drop the field and the constructor parameter and call ResidentialDetector.GetResidentialStatus(shipment) directly, keeping the IsResidentialStatusRequired guard exactly as it is. I'm doing this rather than swapping in a different injected interface because a static call removes a dependency the class doesn't otherwise need. The cost is that tests can no longer stub the detector.

Anything that builds this class with two arguments has to be updated, including registrations and test fixtures. Container wiring probably resolves the new constructor without changes, but that needs a look. I also need to check that GetResidentialStatus returns the same type as the old result so the assignment compiles. Tests should pin two things: ResidentialResult is left untouched when status isn't required, and it is set when status is required.